The effect script hard-codes the game's time scale of 5 in two places: when it stretches an effect's lifetime, and when it sets sound pitch. Everywhere else this scale is meant to come from one shared value. If the scale ever changes, effects would live too long or too short and sounds would play off-pitch. The effect code should follow the shared time scale. It also carries a pointless local flag that should go.

Right now EffectScript multiplies Blife by a literal 5 in its setup. That code also falls speed back to 1 when it is zero and reads the starting size. In FixedUpdate it sets soundeffect.pitch to Time.timeScale / 5. The comment even says this 5 is meant to match timescaleconstant, so the fix is to use timescaleconstant in both places instead of restating the number. That way lifetime and pitch follow whatever the normal scale is. GameScript has the same literal divisions for its timer text and sets Time.timeScale to 5, and those need the same treatment so the whole game agrees. Defining a new local constant here would just recreate the duplication.

FixedUpdate also creates a bool choose = true and compares destroyparent against it. Comparing against true directly gives the same result, so I drop the local. A test should check two things at the normal scale: an effect with a given Blife is destroyed after Blife times timescaleconstant game seconds, and sound pitch is 1.